Damage events are sent under different IDs from different places. This file uses GameEvent.Damage. Other callers use GameEventTypes.Attack from EngineCore.AI, or EventTypes.kEntityMeleeDamageEvent. Because of this, a target may not see every hit as the same kind of damage. All damage should go through one game-specific event, and stale usings should be dropped.

In this scene node, a loop walks the nearby entity nodes, skips some of them, and casts each remaining one to IGameEventHandler. It then calls OnEvent with (int) GameEvent.Damage and a hashtable. The AI actions raise damage through GameEventTypes.Attack or EventTypes.kEntityMeleeDamageEvent. Those are three different IDs for one meaning. A handler that listens for only one of them could miss hits from the other sources. I am putting every sender on Events.MonsterShooterGameEvents.TakeDamage, a game-level enum under the Scene namespace. I'm not keeping an engine-level constant, because damage is gameplay logic. The payload stays unchanged.

The handlers in the entity classes probably also need to switch on TakeDamage, and I still need to check them. The EngineCore.Rendering.Skinning using in this file looks unused, so I'll remove it. A test should send damage from this node and from a melee AI action, then check that the target's health drops the same way in both cases.